Hypercube validation can loop forever or overflow the stack. When an arc has an empty actuate value, the walk through child hypercubes keeps following the same arcs again, so a taxonomy whose arcs form a cycle never finishes. Validation should always terminate on such input and still visit every reachable hypercube, following each arc at most once along any single path.

In GetAllChildHypercube, when the arc at index i has a non-empty GetActuate, the recursion is narrowed to the arcs that CollectArcsEndingWith gathers. Otherwise the same full arcs list goes into the recursive call, with a fresh IdentifierSet and the fragment after the last "#" of the target's namespace URI. Nothing shrinks between calls, so the walk stops only when no further arc matches. With a cycle in the arcs, or an arc that leads back to its own source, that point is never reached. My fix is to copy arcs into a new ArrayList, remove index i, and pass that copy down. Each path then loses an arc at every step through the empty-actuate branch, so the number of such steps is bounded by the arc count. Siblings still see the full list because only the copy changes. I call remove with the int index and not the object, so it drops the arc at position i and not the first arc equal to it.

A shared visited set would also stop the loop, but it would cut off legitimate branches that reuse an arc on a different path. The existing comment above the branch states the old behaviour, so I update it as well. The narrowed branch keeps passing whatever CollectArcsEndingWith returns, and I still need to check whether that list can contain the followed arc. A test should build two arcs pointing at each other with empty actuate and assert that validation returns with the expected tree. A second test should check that a plain acyclic chain still yields every child.